In the checksum routine SETUP_getCksumBad, the local variable names mislead readers. _32byte_index actually counts 16-bit words, not 32-byte blocks, and _32byte_tmp is the bound for the paired-word loop. Anyone reviewing or debugging the checksum has to work out what these names mean. I'd like them renamed to say what they hold, with no change to the checksum result. The same clean-up effort is also fixing misspelled names elsewhere.

SETUP_getCksumBad splits the buffer into nwords = nbytes >> 1 sixteen-bit words. When there are at least two words, it steps through them two at a time and adds the word at offset index*2 to evenWordSum and the next word to oddWordSum. It advances the index by 2 while the index stays below nwords - 1. A single leftover word, if any, goes into sum. The counter here is _32byte_index, but it indexes words: each step covers two words, which is four bytes, never 32. The limit is held in _32byte_tmp, which says nothing about its role. So the code is correct, but the names invite misreading, for example someone "fixing" the byte arithmetic to match the name.

I'll rename the counter to wordIndex and the limit to loopLimit, and leave every expression as it is. I won't rewrite the loop into a simpler form: this routine's exact summing order and odd-address handling probably matter to callers that compare against stored values. Every use inside the function has to change together: the declaration, the initialisation, both reads, the increment, the do-while condition and the leftover-word check. A test should pin down that checksums are unchanged for buffers with even and odd byte counts, with zero, one and several words, and with an odd start address.